In timed Mayhem, when a run beats the stored best time, the win screen's subtitle should mention the previous personal best next to the new time, e.g. "PB of 03:20.75 with a new time of 01:40". Today only the new time is checked, so the old record could be lost or misformatted without any test failing.

The test WinsAndLossesKeepTheirRecords starts a MAYHEM_TIMED game, sets gameTime to 100.5, and wins through the dev hotkey. It then checks that MAYHEM_TIMED_NORMAL_BestTime is saved within 100.5 to 100.55, and that the win subtitle contains "01:40". No earlier best time is seeded, so nothing covers the case where a new record beats an old one. The message that compares the previous PB with the new time is never exercised.

I'll seed MAYHEM_TIMED_NORMAL_BestTime at 200.75 through the StartGame preferences, next to BestScore, so that 100.5 counts as a real improvement. Then I'll assert on the full phrase "PB of 03:20.75 with a new time of <color=yellow>01:40". That pins the old value formatted as minutes:seconds.hundredths, the wording, and the colour tag before the new time. Building the subtitle probably has to read the old best before it is overwritten. I still need to check that order in the win-screen code.